A combo box in a diagram mockup can't show its drop-down list open. Its text already holds several lines, but only the box itself is drawn. When the drop-down is open, each line after the first should appear as a row. Any leading "(name)" image marker should be left out of the row text so mockups read cleanly. Other controls should be unaffected.

This file already holds the mockup item converters that turn an element's multi-line text into items. They cover data grid cells, tabs, tree view rows and tag cloud tags. Each one derives from MockupItemConverter, checks the element type, splits the text with DiagramTextHelper.SplitMultitext and strips any "(name)" prefix with GetPrefixImage. A combo box has no such converter, so a template has nothing to bind the open drop-down's rows to. I'll add one more converter in the same shape. It returns null unless the element is a DiagramComboBox. For a combo box it returns a plain list of strings with the prefix stripped, and it drops the first line, because that line is what the closed box shows. I'm not building item info objects here, since the rows only need their text. I'll also update the file's header comment to mention it.

One edge case needs a check: removing the first entry throws if SplitMultitext can return an empty sequence for empty text. A test should confirm that the first line is dropped, that the prefixes are stripped, that row order is kept, and that a non-combo element gives null. The XAML that binds the drop-down probably still needs wiring.